The dependency resolvers, ValueAttributeResolver among them, still build on the old resolver base. They expose a Dependencies collection of DependencyRelationBase and a ResolveDependencies method that takes a DataItemContext and returns a DependencyResult. The rest of the resolver family now uses the action-source contract, with ReferenceValue entries, ItemIdentity input and ReferenceItemLists output. ValueAttributeResolver has to follow so that it can be registered and called the same way as its siblings. It must keep resolving to the same value reference and still return an empty invalidation list.

At present ValueAttributeResolver derives from DependencyResolverBase. Its Dependencies property holds a single ValueAttributeDependency. ResolveDependencies accepts a possibly null DataItemContext. When the context is non-null and its ItemReferenceIdentifier is not an IdedValueItemReferenceIdentifier, it throws an ArgumentException. It then builds one value reference identifier and returns a DependencyResult. That result holds this identifier and an empty invalidation list, and no callback is registered, unlike the other resolvers. UnscaledValueResolver, RelationsDependencyResolver and RelationsDependencyResolver3 are moving to IActionSource, with Actions, Create, ItemIdentity.Reference and ReferenceItemLists. This class stops fitting as soon as the old base and types go.

I am doing this as a straight rename onto the new contract rather than leaving an adapter over the old base. The siblings are converting directly, and keeping a shim would keep the old types alive for one class. The body logic stays the same. The null-recorder branch still skips the cast, the type check and its ArgumentException message stay, and the result still pairs the single identifier with an empty list. The only access change is that ItemReferenceIdentifier becomes Reference. I keep the parameter name dependencyRecorder, to match the siblings.

ValueAttributeDependency now has to be assignable to ReferenceValue. That type's definition and anything that dispatches through Actions still need a look, to confirm that the registration and lookup find this resolver. A test should check three things. Create with a valid ItemIdentity returns a ReferenceItemLists holding exactly the built identifier and an empty invalidation list. A non-Ided reference still throws ArgumentException. Actions contains one ValueAttributeDependency.